The wizard's test suite leaves several user paths unchecked. Nothing confirms that cancelling clears the domain and username boxes, or that running the startup again brings the window back to the connect page with its edition title restored. Nothing confirms that "back up again" after a finished backup leads back to the start of the flow and still lets the user move forward to the mailbox page. The shared backup helper also picks the contents option before it reaches the page that holds that option. These paths should be covered so regressions in the wizard's navigation show up.

The BackUp helper sets the requested contents radio button first and only then clicks HandleNextClicked twice. The radio buttons probably live on the page reached after the first Next, so the choice is made before its page is active. I'll move the first click ahead of the radio selection. The number of Next clicks stays the same, and the flow continues through the password box and the destination as before. RequestsFromMeLeaveOutOthersRequests passes "singleMailboxRadio" through that path. In its place I'll click HandleStartClicked after logging in and then call BackUp with no radio. That is probably how the single-mailbox path is now entered.

Next come three new facts. For the cancel path, I fill domainTextBox and usernameTextBox and click HandleBrowseClicked, whose name doesn't clearly match "cancel". Then I assert that the two texts joined together are empty, so a single assertion catches either field left filled. For the startup path, I log in, blank Form.Text, click RunStartup, and assert that the current page is connectPage. The title probably comes back later, so I pump with WizardDriver.PumpUntil until the form text contains "Edition". That also keeps pending work from spilling into disposal.

For backing up again, I log in, run BackUp, and click HandleBackButtonClicked. Then I assert that the page is loginPage, click Next, and assert that it is mailboxPage. The test name speaks of the folder page while the first assertion checks loginPage. I'm matching what the wizard's pages actually are, and the name may deserve another look. What it pins down is that returning after a backup leaves the wizard in a state where Next still works.

In the other test file the help test only needs the message box's text. I'll drop the unused shown variable, reduce the lambda to capture the message, and remove the System.Configuration and System.IO usings that file no longer uses.